PatchHistory still expects the old global object type, so it no longer fits callers that now pass ABM6_Global. Also, when an existing patch entry gets more Extra3 text appended, the update goes to the z_patch_history table and matches on P_Id alone. It should write to z_patch_history_1617 and change only the row recorded by this machine, so that other machines' history is left alone.

Today the class keeps a WELTEZA6_Global and its constructor takes one, while the global class callers now build is ABM6_Global. I change the field and the constructor parameter to that type. Callers that construct PatchHistory probably need no edits beyond the type they already pass, but I will check. In the else branch of the save, the code builds "update z_patch_history set P_Extra3 = trim(concat(P_Extra3,@extra3)) where P_Id = …" and runs it in one of two ways. If DBName is empty it uses objCmp.ConnectForReader(0); otherwise it uses ConnectForNewConnection(DBName). Either way it binds @extra3 to "," plus Obj.Extra3__P_Extra3.

The history this code appends to belongs in z_patch_history_1617. Matching on P_Id alone can probably hit a row that another machine wrote, so the WHERE clause also needs P_MacId. I bind the machine id as @macId from oGlobal.MacId rather than splicing it into the text, as @extra3 already is. I add that parameter in both branches, because missing it in either would make the command fail. If MacId is empty or differs from the value stored when the row was written, the update matches nothing and fails silently. I still need to check how MacId gets set. The other statements in this file that read or insert patch history may still name z_patch_history, so they need a look to stay on the same table.

A test should seed two rows with the same P_Id and different P_MacId, then run the append. Only the row matching oGlobal.MacId should gain the text, and the other row should stay unchanged. It should cover both the default connection and a named DBName.